In the DotVVM Visual Studio markup analysis, property groups that declare a ValueType on PropertyGroupAttribute never get their value type resolved, so group members lose type information in completion and validation. The declared value type should be picked up reliably.

GetValueTypeFromAttribute reads the ValueType named argument from the attribute data and casts its value to System.Type. Attribute data comes from Roslyn, so a typeof argument is probably held as an ITypeSymbol, not a runtime Type. The cast then always yields null, the name passed to GetTypeByMetadataName is empty, and the lookup returns null every time. Even a working cast would be fragile. Looking up by name only inside property.ContainingAssembly misses types defined in other assemblies, and Type.ToString gives names that do not always match metadata names, for example for generics.

I want to cast the argument value to ITypeSymbol and return it directly. The compiler has already resolved it, so no name round trip is needed. A missing ValueType still gives null, and callers already face that case today. The property parameter is no longer used, but I keep the signature. A test should cover a group whose ValueType lives in another assembly, and a group with no ValueType, which should give null.